The query analyser shows nothing useful when a statement returns no rows. After an UPDATE, INSERT or DELETE, the messages pane says only "命令已成功完成。", with no "(n 行受影响)" count like the one a SELECT gets. Users need that count to check that their change hit the rows they meant.

The SQL collection dialog should also close only after a favourite is actually saved. If the title is empty, the user should see "请输入收藏的标题。" and stay in the dialog to correct it. Both behaviours need test coverage.

The query analyser builds its messages from the DataSet that `ExecuteDataSet` returns. Today that method is just `Query(sql)`, so the only count it can report is `table.Rows.Count` for each result set. A statement that returns no rows gives no table, and the affected-row count from the server is lost. I want the data layer to hand that number back with the result sets. I will put it in `ExtendedProperties["RecordsAffected"]` and document it on the interface, so the `DataSet` signature stays the same for every caller.

I could run a separate non-query to get the count, but that would execute the statement twice. A plain `DataAdapter.Fill` keeps the reader out of my hands, so I cannot read `RecordsAffected` afterwards. Instead I will open a reader myself and fill the DataSet through a small `DbDataAdapter` subclass that exposes the protected `Fill(DataSet, string, IDataReader, int, int)`. That keeps the usual `Table`, `Table1` … naming, and I read `reader.RecordsAffected` once the fill is done. When nothing was modified the reader reports -1, so the analyser prints the extra line only when the value is greater than 0. A batch that mixes a SELECT with an UPDATE gets both lines, and an UPDATE matching zero rows adds none.

In the collector dialog, `btOk` has `DialogResult.OK` set in the designer, and each failure path in the click handler resets `DialogResult` to `None`. I would rather flip that around. I will clear the button's `DialogResult`, drop the resets, and set `this.DialogResult = DialogResult.OK` only after `SaveData()` succeeds. The empty-title check and the exception path then just return, and the dialog stays open without any bookkeeping.

For the analyser test, I extend the SELECT case. I clear `txtMessages`, run `UPDATE … SET name = '丙' WHERE id = 1`, wait until it fills, and assert "(1 行受影响)" followed by "命令已成功完成。". The collector test has to drive two modal windows from a timer. First it clicks `btOk` with an empty title, using `BeginInvoke` so the click does not block the tick. Next it finds the message box by its `msgbox_text` field, records the text and dismisses it. Then it fills in the title and confirms. Finally it asserts that the recorded message is "请输入收藏的标题。" and that the file contains the title.